The wrist watch component has its references wired up: the watch object, the fuse audio, the rocket launcher, the two dynamite squash effects and the seconds label. It still has no behaviour, though. Nothing can switch it on, show a countdown or turn it off again. The level controller now holds a reference to it and needs to be able to start a countdown on a given hand for either the explosive watch or the rocket-launcher watch. The countdown should be configurable, accept an optional opening label, and be ignored if the watch is already running.

Right now OrologioDaPolso declares only fields: orologio, miccia, esplosiviOrologio, lanciaRazzi, dinamiteDestra, dinamiteSinistra, scrittaSecondi and a private ticchettiEffettuati counter. Nothing uses them. The level controller keeps an OrologioDaPolso reference, so callers need one entry point that takes the hand (TipoMano), the watch kind (TipoOrologio) and some timing settings. I'll add a small nested settings class with the number of seconds and the interval between ticks, defaulting to 3 and 1. A plain class lets callers keep one instance per use without needing new inspector fields.

The guard against reuse is orologio.activeSelf. If the watch GameObject is already active, a countdown is running, so the call returns without doing anything. That check is simple and needs no separate flag, but it only works if the watch is deactivated exactly when the countdown ends. Otherwise a second coroutine would start and both would drive the same counter. When the countdown starts I reset ticchettiEffettuati to 0. The explosive parts appear only for TipoOrologio.Esplosivo. In that case miccia plays and the dynamite on the matching side gets PlayOneShot. lanciaRazzi is shown only for the Lanciarazzi kind.

The label starts from scrittaIniziale when one is passed, otherwise from the seconds value. Each tick waits durataTicchettio with WaitForSeconds, which is scaled time, so pausing through timeScale would freeze the countdown. That is probably the right behaviour for gameplay. It increments the counter and shows the remaining seconds. When the loop ends it stops the fuse and deactivates the watch. I stop miccia even for the rocket watch, which is harmless. One edge case is the object being disabled mid-countdown: the coroutine dies and the watch could stay active, which would block later calls. The callers still need a look for that case.

Tests should cover four things. A second call while active must be a no-op. The label must go from the initial text down to 0 after secondi ticks. The watch must turn inactive at the end. The dynamite on the correct side must fire only for the explosive kind.